The dialog code compares against the confirm-button value by the name Ok, but that member of ConfirmButton is being renamed to OK. Callers and this dialog should spell it OK so the project builds and reads consistently. The single-OK-button behaviour must stay the same.

The dialog decides its button labels and sizes by testing firmButton against ConfirmButton values. With Ok, it sets BtnOkText to "Ok" and BtnCloseText to empty. Per the comment, the next test is a plain if rather than else if, but no later test matches Ok, so those texts are kept. Further on it gives BtnOk a width of 76 and height of 26, and it sizes BtnClose the same way only when firmButton is not Ok. Because the enum member is becoming OK, both references here have to follow, or the file will not compile. I only rename the member reference. The displayed label "Ok" is a string, not the enum name, so I leave it alone.

Other files probably use ConfirmButton.Ok as well and need the same rename. I'll search the whole project for any remaining Ok references. A test should check that OK still gives a lone 76 by 26 BtnOk with an empty, unsized BtnClose.